The tutorial chat decides whether to hide the professor and shift the message left by comparing the tutorial type against the bare numbers 24, 25 and 26. Nobody can tell which tutorial steps those are. Express these checks in terms of the named tutorial phases so the intent is readable and stays correct if the numbering changes.

TutorialChatScript has two places that test whether the current tutorial type is 24, 25 or 26. The first is the show path that moves the object with iTween and hides the professor; it compares `type`. The second is the refresh path that sets the message text from LanguageScript, moves `message` to a local x of -1.0 and hides the professor; it compares `currentType`. Both use raw integers, so the only hint of meaning is a comment. I'm mapping them to TutorialPhase.SpecialBalls, SpecialRotateBall and SpecialChangeBall, cast to int, because `type` and `currentType` are ints and LanguageScript.GetText takes an int index.

Before relying on this, I need to confirm that those three enum members really have the values 24, 25 and 26. Otherwise the professor would be hidden on the wrong steps. The cast keeps the behaviour identical. Switching the fields themselves to the enum type would ripple into other callers, so I'm not doing that here. A test should check that types 24–26 hide the professor and shift the message, and that a neighbouring type such as 23 does neither.